Every time the scramble squadrons menu is loaded, the squadron selection container adds another full set of squadron tabs next to the ones already there. Repeat visits pile up duplicate buttons. Reopening the menu should show exactly one tab per squadron, reflecting the current squadron list.

When loadedMenuType is ScrambleMenuType.ScrambleSquadrons, the container loops over SquadronManager.Instance.Squadrons and instantiates tabSelectionPrefab under its own transform for each one. It never clears what an earlier load created, and the existing comment already says so. Every reload therefore appends a new set, and the duplicates grow with each visit. The fix is to clear the old tabs before building new ones. I iterate the container's children and destroy only those that carry a MenuAvailableSquadronSelectionButton component. I don't wipe every child, because the container probably also holds layout or decorative objects that are not tabs and should stay.

Destroy is deferred until the end of the frame, so the old objects still exist while the new ones are created. That is fine here, since nothing in this loop counts or searches children. Destroying during a foreach over the transform is the usual pattern. It is safe because the actual removal happens later. A test should load the menu twice and check that the number of tab buttons equals the squadron count. It should also check that any non-button children are still present.